In the game-state script, the field that holds the delay before the fail or finish panel appears has the vague name counter1. It does not say what it counts, so anyone reading Update, isfailed or the finish path has to trace its values to learn that zero means idle and reaching 30 shows the result. Please give it a name that states its purpose. Behaviour must not change.

Today counter1 does two jobs. When it is zero the game is idle and nothing is waiting. isfailed and the finish method set it to 1. Update then increments it each frame while it is above zero. When it hits 30, Update resets it to 0, sets ispauseActive, and branches on isfail to show the right outcome. The zero check in isfailed and in the finish path also serves as a guard, so a second fail or finish call during the delay does nothing. The comments already explain this, but the name tells the reader nothing. I'll rename it resultDelay, because it counts frames until the result panel shows. A separate boolean for "pending" would also be clearer in principle, but that would change the control flow. This task is purely a rename.

The field is private and appears only in this class: its declaration, the reset in Start, the block in Update, the guard and set in isfailed, and the guard and set in the finish method. Every one of these uses has to be renamed, or the class won't compile. Any leftover reference would show up at build time. Because it is private, it should not be serialized or read from other scripts, but a quick project search is cheap. The values 0, 1 and 30 stay exactly as they are, so a test only needs to confirm the result still appears after the same delay, and that a second call during the delay is still ignored.